The UI test harness is not reliable enough for driving the Nation Manager's dialogs. Tests that create a Nation directly, before any UI run, get the test host's settings instead of the program's, so a nation's default flag comes from the wrong configuration. Tests can run at the same time and interfere through the program's global state. A step can land on an older window while a new one is still opening, and a message box raised by a typed-in dialog cannot be answered as a step of its own. Tests should run one at a time and answer windows in the order a player sees them.

Today the Ui class copies the program's App.config settings into My.Settings from a shared constructor. That only happens the first time something touches Ui. The copy is needed because Mono's settings provider reads the test host's own config. The Nation Manager tests build a Nation in their test methods, before Ui.Run, and a Nation probably takes its default flag from the settings, so it reads the wrong values. I'm turning the copy into a public UseProgramSettings method. Run calls it on every run, and a test class can call it before anything reads settings. Copying on every call is cheap and can be repeated safely, which a type initializer that runs once cannot promise.

The program keeps its state in globals: CurrentNation and the val_ dialog values. Two tests running together would overwrite each other's nation and answers. I'm disabling test parallelization for the whole assembly rather than trying to isolate those globals.

Tick currently takes the last visible form in OpenForms. When a new dialog has been created but is not yet shown, that picks the window underneath, such as the manager itself. If that window is not the one already handled, the next step is spent on it. I want Tick to look at the topmost open form whatever its state, and do nothing until that form is visible. Then a step always goes to the window actually in front, and a half-opened dialog is simply waited for.

Type fills the text box and clicks the only button inside the step. If that click opens a message box, the box appears while the step is still running, and the queue can't cleanly hand it the next step. Posting the click with BeginInvoke lets the step return first, so the message box becomes the next new window and takes its own step, and its text lands in Messages as usual. The tests should pin down that a typed value followed by a message box is answered in order, that settings-dependent defaults such as the flag are present, and that the stats the manager shows match the nation after login.